Degree/radian conversion in the GeoInfo code is done through several different helpers: MathUtility.Rad2Deg in one place, MathUtility.Deg2Rad and Geo.Deg2Rad in others. These should all go through one shared source of conversion constants, so the geometry code stays consistent and unneeded dependencies go away.

The RefDirection computation turns the longest edge vector into an angle with Math.Atan2(Y, X), converts it to degrees through MathUtility.Rad2Deg, then subtracts 90 and wraps into [0, 360). The related GeoInfo code does the opposite conversion in several places, using MathUtility.Deg2Rad in the grid code and Geo.Deg2Rad in the UTM and move code. That gives two or more sources for the same constant. I am moving every site to Calc.RadianToDegree and Calc.DegreeToRadian, which the new geometry types such as Attitude already use. I am not keeping MathUtility as the common helper, because the geometry layer is converging on Calc. The numeric behaviour should stay the same as long as the constants are equal, and I still need to check that.

Only the factor changes at this site. The L > 0.0 guard and the wrap logic stay as they are, so a degenerate polygon still leaves RefDirection unchanged. Elsewhere the grid code needs explicit (Vector3) casts on UtmPoint, which suggests UtmPoint's type has changed in other files. A test should check that a +Y edge yields RefDirection 0 and that a +X edge yields 270 after the wrap.